In CBicho, GetVelocidadEscalar and GetAlturaMinimaImpactoAliado still pass the visibility bit indices 8 and 9 to IsSet as unsigned literals. Elsewhere, callers of the visibility flags pass plain int indices. These two methods should match that convention so the visibility-flag checks read the same throughout the class.

Both methods return a special value when the bicho's faction is 0 or when visibility bit 8 or 9 is set. GetVelocidadEscalar returns 2f. GetAlturaMinimaImpactoAliado looks up the general command info. Both currently pass 8u and 9u to GetFlagsVisibilidad().IsSet. Other code already calls IsSet with an int, including the ownership check's IsSet(8) on pDuenyo and EstaAmordazado's (int) cast. Visibility flags are clearly indexed by int, and the unsigned literals are the odd ones out. They may depend on an overload or implicit conversion I would rather not rely on.

I'll drop the u suffix in both places and leave the conditions otherwise unchanged. The bit positions stay at 8 and 9, so behaviour should be identical. The companion edits in CAlemanScript make the same change for Set and Clear. A test should check that each method still gives its special result when only bit 8 or only bit 9 is set, and gives -1f when neither bit is set and the faction is nonzero.